The engine's handling of orders that are still waiting for an outcome does not fit baskets that hold two legs. When it asks whether a position the broker reports belongs to the bot, it only recognises a slot's single deal id, so a position opened on the other leg can look foreign. It also flags orders as stuck using the broker-rejection timeout from the run config, not the window in which the order registry can still match them. Any leg held by any basket should count, and stuck warnings should follow the registry's matching window.

Right now ResolvePendingOrdersAsync resets LastCheckUtc on every pending order when force is set, then calls _tracker.ResolveAsync with a predicate that compares the id against s.Position?.DealId for each slot. A basket slot has two legs, A and B, so a settled order whose position is a leg other than the one behind DealId is probably judged not held by any slot. After resolving, the stuck list keeps orders where ExpiredAt(now, _config.Run.BrokerRejectionSeconds) is true. That threshold is about how long the broker takes to reject, not about how long the tracker can still pair an order with a result. The two numbers can differ, so warnings go out too early or too late.

I'll make the predicate ask whether the id is among a slot's leg position ids (LegPositionIds) for any slot. I'll define stuck as an order whose age is strictly greater than OrderTracker.MatchWindow. An order whose age equals the window is therefore not stuck yet. Keeping the threshold on the tracker keeps the warning tied to the thing that actually gives up matching. Leaving BrokerRejectionSeconds in place would tie an unrelated config value to this test. The comment above the method has to say the same. The ten-minute limit on warnings stays as it is.

I'm also giving force a default of false, so callers on the per-cycle path can drop the argument and only start-up passes true. RunAsync becomes a private RunCoreAsync. That probably means a public entry point elsewhere wraps it, and callers and the IEngine contract still need a check. The loop file renames RunLoopAsync to LoopAsync, which matches the call already here. Its margin guard moves to BasketState.Open and to the renamed context and exit parameters. The unused usings for Routing, Strategies and Lab go.

Tests should pin down four things. A pending order that resolves to the second leg's position id must count as held by a slot. An order exactly at MatchWindow must not be listed as stuck, while one just past it must be. A call without force must leave LastCheckUtc untouched, and a forced call must clear it.